Assigning a long string to the two text properties of FClsRecord and X_CLS_OCLS (the fields at offsets 4 and 132 of the native record) overruns the fixed-size native buffer. The whole string is copied regardless of its length, so it spills into neighbouring fields and corrupts the record or memory beyond it. Overlong values should instead be cut off so they fit the native field, always null-terminated, and adjacent data must stay intact.

Each of these setters converts the managed string with ManagedString2UnmanagedStringA and then calls lstrcpynA into the native struct. The count it passes is strlen(ptr) + 1, so the length comes from the source, not from the destination. That makes lstrcpynA act like an unbounded copy. The first field starts at offset 4 and the next one at 132, so it has 128 bytes. The second field at 132 takes 30 bytes, which I take to be its declared size. Any longer value writes past the end of the field. FClsRecord and X_CLS_OCLS have the same layout and the same mistake, so I fix all four setters the same way.

The smallest fix is to clamp the count with Math.Min against the field capacity: 128 for the offset-4 field and 30 for the offset-132 field. lstrcpynA copies at most count − 1 characters and always writes a terminator. So short strings still copy exactly as before, and long ones are truncated to 127 or 29 characters with the terminator inside the buffer. I prefer this to throwing on overlong input because callers now get a silent truncation rather than a new exception. It changes behaviour only for values that already corrupted memory. One edge case is that the cut falls on a byte count, so a multibyte ANSI character at the boundary could be split. I accept that for now. The rest of the project probably has other setters built the same way, and they still need a look.

A test should assign strings of exactly 127 and 128 characters, and a much longer one, to each property on both types. It should check that the read-back value is the expected prefix and that the other field in the same record is unchanged. A short value should round-trip unchanged.